Right after launch, the server time from GetServerUTCNowTimestamp ignores the offset cached in PlayerPrefs. It stays at plain local time until something happens to read OffsetFromServerMilliseconds. Server time should include the saved offset from the very first call, so timestamps are consistent before the first sync.

GetServerUTCNowTimestamp adds the backing field offsetFromServerMilliseconds to local time. Its own comment admits the cached offset only applies once something has read the OffsetFromServerMilliseconds property. The getter is probably what loads the value from PlayerPrefs under OFFSET_PREFS_KEY, so until then the field holds its default. The fix is to read the property instead of the field. I prefer that to loading eagerly in a static constructor, because it keeps one lazy load path.

The setter has a related flaw. It compares the incoming value against the unloaded field. If the field still holds its default and the new value happens to equal it, the write is probably skipped, and a later read would then return the stale stored offset. Comparing against the property loads the stored value first. Writes still go to PlayerPrefs only when the value changes, and are not saved to disk here.

A test should store an offset in PlayerPrefs, start fresh and check that the first GetServerUTCNowTimestamp includes it. A second test should set the property to the default value while a different offset is stored, and check that the new value is what gets read back.